Several names in the codebase are unclear or misleading. In the routine that fetches encryption bytes, the catch variable is called `ex2` although it is the only exception in play. The names should read clearly, with no change in behaviour or logged messages.

When fetching the encryption bytes fails, the method catches any exception as `ex2`. It logs an error tagged [0102] through `DB.Logging`, naming the path from `CalculateCryptBytesFilePath()` and the exception message, and then returns false. The "2" suffix hints at a second exception, but none is in play, so it only confuses readers. This is part of a wider naming cleanup alongside `_with1`, `preEventID`, `stringPos` and `con` elsewhere. I am renaming it to the usual `ex`.

Before renaming, I need to check the rest of the method for any enclosing local or catch variable already called `ex`. C# rejects a nested local that reuses a name from an outer scope, and that may be why the suffix exists. The only other use is the `ex2.Message` argument in the same log call. The log format string, severity, tag and the false return all stay exactly as they are. No behaviour changes, so a clean build is the real check. A test that forces the failure path could confirm the [0102] message text is unchanged.